Restores that create managed disks have several faults. The timestamp in the restored blob's name uses the wrong fields, so names are not in date order and can repeat. A source blob name without ".vhd" makes the restore throw. A missing availability-zone list makes the debug logging throw. The in-place-restore flag is overwritten, so out-of-place restores never get a generated disk name. When the restore fails after the blob copy, the copied blob is left behind in storage. Restores should use correct, unique names, survive these inputs, and clean up after themselves.

The blob path builds a new blob name from the source blob's prefix and a timestamp formatted with "yyyymmddhhmmssff". In .NET format strings, lowercase "mm" is minutes, not month, and "hh" is the 12-hour clock. So the month position holds the minute, and a morning time and an evening time can give the same string. The comment's length math (16 + 15 = 31) still holds with "yyyyMMddHHmmssff", because the width does not change. The truncation to 80 characters therefore stays as it is.

The next line calls Substring(0, blobName.LastIndexOf(".vhd")). When the name has no ".vhd", LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Since this step only strips an extension, I think the right behaviour is to keep the whole name when there is none, and not to fail. A conditional on LastIndexOf(".vhd") >= 0 does that. The length check after it then trims the name as usual.

Both debug log calls pass availabilityZones to string.Join. If that argument is null, which probably happens when no zones are set, string.Join throws. That means a logging statement aborts the restore. Replacing null with an empty list keeps the log line and stops the crash. I only want to touch the logging here; how a null zone list reaches the request body still needs a look, and I will leave it out of scope.

The worst bug is in the restore-point path: bGenerateName = (bIsInPlaceRestore = false). That is an assignment, not a comparison. It sets bIsInPlaceRestore to false for the rest of the method and always passes false to GetUniqueManagedDiskName. As a result, out-of-place restores never get a generated name. Any later code in the method that reads bIsInPlaceRestore probably also sees the wrong value, and I should check what depends on it. The intent from the surrounding comment is plain: generate a name exactly when the restore is not in place. So the fix is !bIsInPlaceRestore, and I will reword the comment to say this.

For cleanup, strBlobFromSnapshot is the intermediate blob copied from the snapshot. Two failure exits after that copy leave it in the storage account. One is when the storage account's RM ID cannot be found. The other is when managed disk creation fails. I will delete the blob with m_storage.DeleteBlob on both exits. On the disk-creation exit, the managed-snapshot path probably never creates a blob, so I will guard with string.IsNullOrEmpty. The storage-account exit is only reached on the blob path, so it calls DeleteBlob directly. I am not adding try/catch around the delete; a failed cleanup should not hide the original error text in m_lastErrorString.

For tests, the restore-point scenario currently expects the exact ID ending in "vm-rst-fromrp". With name generation fixed for out-of-place restores, that assertion should instead check that the ID starts with "vm-rst-fromrp_OsDisk_". The "no snapshots" error case should stay unchanged. It would also help to pin down four more things: a blob name without ".vhd", a null zone list reaching the log line, a 24-hour month-correct timestamp in the restored blob name, and the intermediate blob being deleted when disk creation fails.